When the stored report settings are loaded before any power panel distribution reports exist, the panel reports that are created afterwards ignore those settings. They come up with default values, such as the title, instead of what the user saved for each panel. Saved customisations therefore appear lost, depending only on the order in which loading and panel report creation happen. Panel reports created after the stored settings were read should still pick up their saved settings, and this should be covered by a test so it does not come back.

In the report director, CheckPanelsReportDefinitions returns early if there are no electrical panels or if a PowerPanelDistribution definition already exists. Otherwise it builds the panel definitions with GetPanelReportDefinitions and then calls Load() so they take their stored values. Load() probably guards itself with _isLoaded and skips the work once it has run. So if settings were loaded earlier, when no panel reports existed yet, the second Load() does nothing and the new panel definitions keep their defaults.

The smallest fix is to clear _isLoaded right before that Load() call, so the reload runs once the panel definitions exist. I could drop the guard from Load() altogether, but it probably protects other callers from repeated reads, and I don't want to change their behaviour. I could also have GetPanelReportDefinitions apply stored settings itself, but that would duplicate the parsing Load() already does. Resetting the flag only on the path that has just created new definitions keeps the change narrow. The reload probably re-applies stored values to existing definitions as well, which should be harmless if Load() simply overwrites from storage. That is worth a check. The early-return paths never reset the flag, which is right because nothing new was created.

The test should follow the real sequence. It serializes a ReportDefinition for _network.P2 with the title "Stored" and saves it into a NonRevitSettingStorage under AppInfo.SettingTableReports. It sets that storage on SytaDorController, calls Load(), then CheckPanelsReportDefinitions(), and asserts that GetReportDefinition(P2).Title is "Stored". A finally block should empty the reports table so other tests don't see this data.